Payoff projections misbehave in three situations. Running Calculate a second time on the same payoff changes the figures for a type B case with a minimum to unsecured, because total debt carries over from the earlier run. When the payments to legal, priority and secured claims already cover the base, the projected percentage calculation divides by a zero or negative net base instead of giving a sensible answer. With a payment schedule, the projection takes the amount from the wrong month, not the last scheduled month. Calculate should be repeatable, ProjPct should be blank when nothing of the base is left, and the schedule should project the last month's amount.

Calculate clears a long list of working fields at the start, but `_calcTotalDebt` is not among them. Later, total debt is rebuilt only for types "P" and "C", or when `_minToPayUnsecAmt` is 0. In every other case it keeps its value from the earlier call, and the fee on case is probably added on top of it each run, so a second Calculate drifts. The simplest fix is to zero `_calcTotalDebt` with the other fields in the reset block, next to `_calcTotalPaid`. Rebuilding it for every type would change what the type B calculation means, and that is not my aim. I also need to update the comment over the rebuild so that it says total debt starts from 0 and holds only the fee on case in the other branches.

In the projected-percentage branch, with `srbal` at or below 0 and `BaseAmt` positive, the code divides `_unsecTotalAllowed` by `BaseAmt + AddBase - ptt`. If the payments already made to those classes equal or exceed the base, the divisor is 0, which throws for decimals, or negative, which gives a meaningless percentage. I will compute the net base first and set ProjPct only when it is positive, keeping the existing cap at 100%. Otherwise ProjPct stays blank, which is probably its initial value. I still need to confirm that the initial value really is "" in that path.

The schedule bucketing groups payment rows by month into `schedAmounts`, increasing `n` when the month changes and adding each amount to bucket `n`. The comment says `lastPos` is the index of the last bucket filled, but it is set to `n - 1`, which points one month too early. That makes the projection repeat the previous month's amount. Changing it to `n` alone would fix the off-by-one, but `n` can run past the array, because the add is guarded by `n < schedAmounts.Length`. So I will use `Math.Min(n, schedAmounts.Length - 1)`. The spouse merge updates `lastPos` the same way, so it needs the same change.

For the edge cases, a schedule longer than the buckets must not give an out-of-range `lastPos`. Several rows in one month must add into one bucket. Under the new branch, a net base of exactly zero and a negative one both leave ProjPct blank.

I need three tests. The first uses a type B case with a minimum to unsecured and claims far above its base. It calls Calculate twice and compares a tuple of UTotal, TBal, TotBal and InfoMessages between the runs. The second uses a case where secured principal paid equals the base, and asserts that ProjPct is "". The third uses a schedule with one February row and two March rows that add up to 600. It asserts the resulting TotalDebt and EstimatedComplete, so that the projection is pinned to March's combined amount.